The random search request handler never picks its maximum number of options. Today, even when Max equals or exceeds the option count, the handler never selects every option at once. The number of selections should fall anywhere from Min to Max, both inclusive, so a full selection is possible.

The handler sets minOptions to Min, or to 0 if Min is negative. It sets maxOptions to Max, capped at _request.Options.Count. It then calls _random.Next(minOptions, maxOptions). Random.Next treats the upper bound as exclusive, so the result is at most maxOptions minus one. The only exception is when min equals max, where Min comes back. The comment even says "every option is never picked at once," which is the behaviour I want gone. The fix is to pass maxOptions + 1 as the upper bound, so Max itself can be drawn. I'll rewrite the comment to match.

Edge cases matter here. When Min equals Max, the range becomes [Max, Max+1), which still returns Max, so nothing changes there. When Min is greater than the capped Max, Next throws before, and after too unless Min is exactly one above the capped Max; that case isn't mine to fix. The while loop already stops once searchOptions runs out, so drawing the full count shouldn't overrun. A test should use a seeded or mocked random that returns the top of the range and check that every option can be selected.